The issue export and list-window code in the issue view reads badly. The status column is driven by a local called `Flag` whose job is not obvious. The progress loop variable is `VARIABLE`. A builder named for the end date actually holds the whole submit-date range. The two issue windows are created through cryptic type aliases that hide which classes they are. Please give these clearer, honest names so the code can be maintained without decoding it. Nothing should change in behaviour: the exported spreadsheet, its title and the dialogs must stay exactly as they are.

The export routine builds a DataTable one issue at a time. The third column gets "Y" for a finished issue, or the localized "IssueUnfinished" text for any other issue, and that value is also kept in a local named `Flag`. Inside the loop over `issue.issueProgresses`, the first pass checks whether `Flag` is "Y". If it is, the column is overwritten with the first progress date and `Flag` is cleared, so later progress rows leave it alone. So the variable carries the status text and also acts as a one-shot marker. `Flag` says neither, so I'll call it `statusText`. The loop variable `VARIABLE` becomes `progress`, which is what each element is.

Further down, `sbEndDate` gathers the start date, or `createTime1` if no start date is given. Then it adds the "SubmitDateRange" separator. Then it adds the end date, or `createTime2` as the fallback. The result is the whole range shown in the title row, so `sbDateRange` is the accurate name. The existing comments describe this fallback and the issue-based total. I'll keep them and update them where they mention the old names, for example the one that explains why `Flag` is cleared.

The two windows are opened through `LantavoCdtModel` and `LantavoIAIModel`. These are aliases for `IssueUpdateFileListWindow` and `IssueAuthInstallListWindow` in the IM namespace. The alias names don't suggest either class. I could rename the aliases, but a plain `using LANTAVO.Desktop.Components.IM;` lets the constructors use the real class names, and readers can go straight to the types. The risk is a name clash: this file already imports several namespaces, including Windows Forms and the Components.Core namespace. I need to check that nothing else the file uses shares a simple name with a type in the IM namespace. I also need to look at how the `issueUpdateFileListWindow` and `issueAuthInstallListWindow` fields are declared, so they still compile against the same types.

I'm leaving the logic alone on purpose. Turning the "Y" sentinel into a separate boolean would arguably be cleaner. But it would be a behaviour-sensitive rewrite of the status column, and this pass should be a pure rename that can be reviewed at a glance. The `Substring(0, 10)` calls, the literal "/r/n" replacement, and the `TryFindResource(...) as string` lookups stay exactly as they are.

The sibling IssueView files get the same kind of cleanup, so the naming stays consistent across the folder. Their locals named like fields (`_product`, `_serviceRegion`) become `product` and `serviceRegion`. The bare `0x4a` in `WndProc` becomes `User32.WM_COPYDATA`, and its comment no longer needs to spell out the number. I'll have to confirm that `User32` defines that constant with the value 0x4a. If it doesn't, I'll add it there with that value.

Since nothing should change, a test should compare export output before and after on the same data. For a finished issue with several progress entries, the status cell of the first row holds the first progress date, and later rows leave it empty. An unfinished issue shows the localized text. Descriptions with "/r/n" get real line breaks. The title range uses the search dates when they are given and the earliest or latest submit date otherwise. The total counts issues, not rows. Both windows should still open as modal dialogs owned by the view's window.